Moving the pointer over the video time slider and away again, without dragging the handle, still seeks the video to the slider's current value. Playback jumps or stutters even though the user changed nothing. Seeking should only happen when the slider value has actually changed.

Right now OnPointerEnter only sets isMovingSeekHandle to true. OnPointerExit always calls belvanorVideoPlayer.Seek(timeSlider.value) and then clears the flag. So any hover counts as a seek. While the pointer is over the slider, isMovingSeekHandle probably stops the playback updates from moving the slider. That means the value on exit is a slightly stale position, and seeking to it snaps playback backwards a little. I'll record timeSlider.value in a new field on pointer enter. On exit I'll only call Seek if the current value differs from the recorded one, and clear the flag either way. A separate "dragged" flag driven by drag events would also work, but comparing values is simpler and also catches clicks on the track.

Comparing floats exactly is fine here, because an untouched slider keeps the identical value. A test should check two things. Hovering and leaving without touching the slider must not call Seek. Changing the value between enter and exit must call Seek once with the new value.